When SAT validation of received invoices finishes in ReceivedInvoicesForm2, the summary message is wrong. In its second section, the line for invoices cancelled in the system repeats the SAT-cancelled count instead of the system-cancelled count, so users are told the two numbers match. The summary should report the real system-cancelled count in both places, so users can trust it when reconciling with SAT.

The closing MessageBox in ReceivedInvoicesForm2 builds a two-part summary. The first part lists vComprobantesCancelSAT, vComprobantesCancelSistema and vComprobantesNOEncontradosSAT. The second part, "Los comprobantes han sido actualizados…", lists cancelled-in-SAT and cancelled-in-system again. Its "comprobantes cancelados en el Sistema." line concatenates vComprobantesCancelSAT where it should use vComprobantesCancelSistema. This is a copy-paste slip: the counter already exists and is used correctly a few fragments earlier in the same string. The fix is to use vComprobantesCancelSistema on that line. I am not adding a new counter or reworking how the message is built. The other counters stay as they are, and the message keeps its mixed vbNewLine/vbCrLf separators.

The same slip shows up in InvoiceValidationForm and ReceivedInvoicesForm, so I am correcting those alongside this one so all the received-invoice windows agree. A test should drive validation on a set where the SAT-cancelled and system-cancelled counts differ, answer the dialogs, and check that the captured message text shows the system count in both sections. Equal counts would hide the bug.